The PDF export renders several WPF drawing features differently from the screen. Justified text sits too low, scale transforms ignore their centre point, skews come out far too strong, radial gradients have the wrong size, rounded-rectangle corners are too tight, and quadratic curves have the wrong shape. A segment that is not stroked also throws off where the following segments of the path start. A pen whose brush is not a solid colour crashes the export. The PDF should match what the visual shows on screen, so that reports look the same in print and in preview.

The converter walks WPF drawing primitives and replays them on an XGraphics. Most of the problems come from feeding WPF values straight into PdfSharpCore calls whose parameters mean something else. For justified text, the rectangle handed to XTextFormatter.DrawString is placed at glyphRun.BaselineOrigin. XTextFormatter treats the box's top-left corner as the top of the line, so every justified line lands one ascent too low. I keep the zero-height box and move its Y up by the ascent. I get the ascent in points as font.GetHeight() times the family's GetCellAscent over GetLineSpacing for the font's style. That way it scales with the actual line height rather than a guessed factor.

For transforms, ScaleTransform has CenterX and CenterY, which the current ScaleTransform call drops. ScaleAtTransform with an XPoint of the centre keeps them, and a centre of zero gives the old result. SkewTransform angles are in degrees, but ShearTransform takes shear factors. Passing 30 as a factor gives a huge distortion. The factor is the tangent of the angle in radians, so I convert both axes. Angles near 90 degrees will give very large factors, but that matches what WPF itself would draw.

The radial gradient currently passes GradientOrigin.X and .Y as the two radii, which is plainly wrong. XRadialGradientBrush takes an inner and an outer radius. I use 0 for the inner one and the larger of RadiusX and RadiusY for the outer. An elliptical gradient therefore becomes a circular one. That is an approximation, but it is much closer than radii taken from a coordinate. Only the first two gradient stops are still used, and that limit stays as it is.

Pen handling casts pen.Brush to SolidColorBrush and reads .Color. A gradient or other brush makes that cast return null, and reading Color then throws. I make the condition require a SolidColorBrush, so any other brush falls through to the existing non-pen branch. That branch probably means the shape is drawn without an outline, and I still need to confirm what it does. Dropping an outline is better than aborting the whole report. For rounded rectangles, WPF RadiusX/RadiusY are corner radii, while DrawRoundedRectangle expects the corner ellipse's width and height. So both values have to be doubled.

In the path segment loop, oldPoint is updated only inside the IsStroked branch for line, arc and bezier segments. An unstroked segment still moves the pen in WPF. Without the update, the next stroked segment starts from a stale point. I move each update out of the IsStroked block so the position always advances. The quadratic segment is currently sent to DrawCurve as a cardinal spline through three points. That passes through the control point instead of being pulled toward it. I use the standard degree elevation instead. The cubic controls sit two thirds of the way from each end point toward the quadratic control point, and DrawBezier draws the result exactly. The quadratic branch still draws without checking IsStroked, and I am not touching that here.

Tests should pin down the following. A justified glyph run's text top is one ascent above its baseline. A scale with a non-zero centre keeps that centre fixed. A 45-degree skew yields a factor of 1. A radial gradient's outer radius equals max(RadiusX, RadiusY). A rounded rectangle with radius 5 gets 10 in the call. A gradient-brush pen no longer throws. A path of stroked line, unstroked line, stroked line starts its third line at the second line's end. A quadratic segment produces the expected cubic control points.